The generated message classes in the ApiMsg namespace do not compile. Each override of setFieldValue and addMapEntryInField hands its dynamic arguments straight to the base class implementation, and the C# compiler rejects a dynamically dispatched call through base access (error CS1971). The library needs to build again, with these overrides still passing values through to the base class unchanged, so that generic readers can keep setting fields and map entries by field id.

In this file, setFieldValue first checks the field ids this class knows and returns early for them. Otherwise it falls through to base.setFieldValue(fieldId, fieldValue). addMapEntryInField computes lastDigit but then always forwards to base.addMapEntryInField. Those parameters are declared dynamic, so each forwarding call becomes a dynamic invocation. C# cannot dynamically dispatch a base access, so the build fails. Changing the overrides' parameter types would break the override signatures, and dropping the base access would call the override itself. So I'll cast each dynamic argument to object at the call site. That binds the call statically, and a null value still passes through as null. The same pattern appears in three classes here and in several sibling message files, so every copy needs the same treatment, including the one that declares its parameters as dynamic?. Those sibling files probably also need other build fixes, such as stale ApiEntitiesMsg references and Fdef argument names.

One thing to check: if the base class had typed overloads of these methods, runtime binding would have picked among them, and an object argument now fixes the choice at compile time. I should confirm that the base declares only one signature for each. A test should make sure the project compiles, that setting a field this class doesn't handle still reaches the base class and stores the value, and that addMapEntryInField still adds the key and value.